The warehouse stock screen (stok gudang) misbehaves when run under Mono. Loading an invoice's items into the grid trips the numeric check on the pieces column before the user has typed anything. There is also no working Cancel action to reset the form. Loading should populate the grid quietly, and Cancel should return the screen to its starting state.

When an invoice is loaded, the code adds each row to tabelstokgudang with Rows.Add. The values are Tanggal, NoInvoice, KodeItem, NamaItem, SubTotal, Jumlah and Satuan, followed by three empty strings. The first of those empty strings fills the JumlahPcs column. Under Mono, Rows.Add raises CellValueChanged for each value it sets. That means the cell handler sees "" in JumlahPcs and the number check fails during loading. I could make the handler skip empty strings or suppress events while loading. Passing Nothing for that cell is more local, though, and matches the fix I'm making in the receiving grid, where Diterima gets Nothing for the same reason. The handler probably already treats a Nothing value as "not filled yet"; I still need to confirm that. The two trailing "" cells stay as they are.

The cancel button cmdcancelstokgudang has no handler at the moment. I'll add a click handler that calls KondisiAwalStokGudang, the same reset that runs after a successful save. A test should load an invoice without triggering a validation message. It should also check that Cancel clears the form the same way a save does.